The status dialog's print routine creates two 10-point sans-serif fonts and a StringFormat each time a page is printed. Today these are released only by explicit Dispose calls placed before each return. If anything throws during drawing, the GDI+ handles are left for the finalizer. Every new exit path also has to remember to repeat the three calls. I want these objects released on every path out of the print-page handler, including exceptions, with the same printed output. That keeps long print jobs from holding GDI resources and makes the method easier to change later.

Right now PrintPage creates a StringFormat named format and two fonts, dmsFont and dmsFontBold, near the top. The method then draws a header and the groups. Several nested branches end a page early: they draw the page number, increment seitenNummer and return. Each of those branches, plus the final path that sets HasMorePages to false, ends with the same three Dispose calls. That makes six copies of the cleanup, counting the early returns inside the group loops, the one after the outer block, and the fall-through at the end. Nothing protects the drawing code between creation and those calls. A throw from Graphics.DrawString, or from anything else in the page logic, skips the cleanup entirely.

The cause is plain: manual disposal that is tied to control flow and not to scope. The sister dialog's PrintPage wraps its fonts in a try/finally. The other file is moving to C# 8 using declarations too. So the project evidently compiles with a language version that allows them, though I should confirm the target of this project. A try/finally here would mean indenting the whole long body, or leaving it oddly unindented the way the other file had it. Using declarations on format, dmsFont and dmsFontBold are the lighter option. They dispose at the end of the enclosing method scope on every exit, normal or exceptional, in reverse declaration order. All the early returns can then drop their three-line cleanup without any restructuring.

The edge cases need a look. First, no code after a Dispose call currently touches the objects, because each Dispose triplet sits immediately before a return or at the end of the method. So moving disposal to scope exit does not extend use past disposal in a way that changes behavior. Second, a declaration carrying the using modifier is read-only. I have to check that format is never reassigned later in the method. It is declared with new and, as far as I know, only has properties set on it, but I will check. The same goes for the two fonts. Third, StringFormat.GenericTypographic is a static property that returns a new StringFormat on each access, not one of these locals. It stays as a direct argument and is not captured by a using. Fourth, the page-number increment and HasMorePages assignments stay exactly where they are, so pagination logic is unchanged.

Besides this file, the companion status dialog gets the same treatment. Its try/finally around normalFont, boldFont and stringFormat becomes using declarations on those three. The stray extra indentation-level braces go away with it. Nothing outside these methods references the fonts, since they are locals.

For testing, the printed output should be identical across a multi-page print. That means the same number of pages and the same page numbers, since seitenNummer still advances once per early return. Any test should also check that HasMorePages is false only on the final page. A unit test could drive PrintPage with a PrintPageEventArgs over a bitmap-backed Graphics and assert the page sequence. Confirming disposal on an exception is harder to observe directly. A print preview run that repeatedly generates pages without a growing GDI handle count would be the practical check.